Calling SubGold with zero or a negative amount currently wipes the player's entire gold balance. A spend of nothing or less should leave the purse exactly as it was, so that an accidental zero-cost or negative deduction never costs the player their savings.

Right now SubGold in LocalDataPrefs checks whether value.getValue() is at or below zero and, if it is, replaces gameData.Gold with a fresh AntiCrackNum(0). It does not return there, so it still goes on to call addValue with the negated amount and may fire the refresh event. The result is that a zero spend empties the purse, and a negative spend zeroes it and then adds the absolute amount back. The existing test even enshrines the zero-spend wipe. I could clamp the amount to zero and carry on, but returning early is simpler. It leaves the balance untouched and skips the event when nothing really changed.

The test in ProgressTests has to flip. After spending 0 and then -5, getGlod should still report 125. That pins down both the zero boundary and the negative case, instead of asserting 0. The comment above those lines needs rewording to match. It is also worth a quick look at whether any callers count on SubGold(0) raising the refresh event, since that will stop happening.